In the NSX connection test, the variable that holds the connection details is called `count`. It actually holds three values: the connection count, whether the first connection is connected, and its port. The name misleads readers, so it should say what it holds. Behaviour stays exactly the same.

The test connects a shell and then runs one script. That script emits $global:defaultNsxConnections.Count, then IsConnected of the first entry, then its Port. The result goes into `count`, and the test asserts it equals 1, true and _server.Port. Only the first of those three values is a count, so a reader skimming the assertion could misread what is being checked. The same kind of mismatch appears in the cloud services tests, where a variable named `server` holds a context type, an app id and a user. Those are being renamed to `typeAppAndUser` and `typeAndUser` in the same pass.

I am going with `connections`. It describes the whole set of facts about the connection state. Listing every field in the name, as those other tests do, would be clumsy with three unrelated items. The rename only touches the declaration and its one use in Assert.Equal. The `after` variable and its assertion stay as they are, and the test's behaviour does not change. The only check needed is that the test still compiles and passes.